The BU1 batch-check tests cover only one check plug-in: the recurring-booking check of WechselkursBuchung, which reports the voucher whose schedule is wrong. Nothing tests what the Fibu check of the Import machine type does when an incoming voucher repeats a debtor booking that is already posted. We want a test showing that a batch checked as Import gets exactly one warning, on the repeating voucher and not on its neighbour. The check service is built from the part assemblies as the host builds it. Without this test, a regression in duplicate detection on import would go unnoticed.

The test class builds CheckService() from the part assemblies and runs CheckBelege with a BuchenParameter whose BuchMaschineTyp picks the plug-ins. The existing case uses WechselkursBuchung and asserts one finding with Warning severity. The Import path, which probably reaches the Fibu check that compares incoming vouchers against posted movements, has no test. I want a second fact beside the existing one that goes through the same entry point, only with BuchungsmaschineTyp.Import.

The duplicate has to exist in the database, so I seed client 9155 through BuchenJobTests.ExecuteIrw. I first delete that client's rows from u_irw_Beleg, u_irw_Belegsatz and u_irw_Kontobewegung, so reruns start clean. Then I insert a posted voucher with this content:
- journal counter 4, dated 2023-01-15;
- debtor account 100000001 against 8400;
- amount 119, debit;
- a matching Kontobewegung row.

Using a client number of its own keeps the test apart from the other Buchen tests in the collection, which use clients such as 9161, 9171 and 9201.

The batch is parsed with TransferStapelConverter from a compact string. Its first voucher repeats the posted booking exactly: same accounts, 119.00, S, 20230115. Its second voucher uses the same accounts and date but 50.00. That second voucher is the edge case. It shows the check matches on the amount and does not flag every voucher on the same debtor and date. I expect the first transfer voucher to get Belegidentifikator 1, so the finding should carry 1. I should confirm how the converter numbers the vouchers before I rely on that.

The assertions are:
- a single validation result in the error container, which also proves the 50.00 voucher raises nothing;
- MessageId "02090", which I should check against the message catalogue to be sure it is the "booking already posted" message;
- Belegidentifikator 1;
- severity BuchenSeverity.Warning, because a duplicate is suspicious but not blocking.

The header comment of the file also needs to mention the Import Fibu check and client 9155. No production code should need to change, unless running the test shows that the plug-in does not load from the assemblies.